Tidy up the LauncherHost constructor where it builds the game services. It holds pointless local aliases for the settings store and for the update service that only duplicate existing properties, which makes the wiring harder to follow. The behaviour and the shared registry must stay exactly as they are.

Right now the constructor copies Settings into a local settings variable that is used only once, as the argument to the InstallRegistry constructor. It also builds a GameUpdateService into a local updateService, assigns that to GameUpdates, and then passes updateService to GameManager. Both locals just shadow properties the class already has. I can pass Settings directly, assign the new service straight to GameUpdates, and hand GameUpdates to GameManager. Since the property gets assigned before GameManager is built, GameManager still gets the same instance that GameUpdates exposes.

One detail to check is that GameUpdates has the type GameUpdateService, or something target-typed new can resolve to with the same constructor arguments. Otherwise new(...) would not compile, or it would build a different type. It is also worth looking at whether Settings is a plain property or does work when read. If it is lazy or computed, reading it again instead of using the cached local could matter. A test should confirm that GameManager's update service and GameUpdates are the same object, and that one registry is shared across all of them.